The credit-note test confirms that a saved credit note has the right customer, referenced invoice, total and line amounts. It never checks that the note lowers what the customer still owes. It should assert the customer's pending charge after the credit, since that balance is what users act on.

The test in CreditNotesTests already builds a customer and an invoice and saves a credit note against that invoice. It then reads the saved row back. It asserts CustomerId, RefInvoiceId, a TotalAmount of 37.20 and line totals of 24.80 and 12.40. None of that reaches the balance side. A credit note could save correctly and still leave the customer's pending charge unchanged, and the test would not notice.

I want one more assertion, placed right after the total check. It creates a DBInvoice with only CustomerId set, calls getCustomerPendingCharge, and expects 62.80 in the PendingCharge column of the first row. That figure is 100 minus 37.20, so the invoice is probably 100; I still need to confirm how the test builds it. Going through the same query the application uses tests real behaviour instead of a hand-written sum. The assertion should compare a decimal, which means the column probably has to come back as decimal. The list-form part of the test stays as it is.